The main form's menu bar items have meaningless designer names like Modemenu, sdfToolStripMenuItem, qqToolStripMenuItem, dispoll and aboutToolStripMenuItem1. These make the code and the UI tests that click items by name hard to read. Give each menu bar item a descriptive name that matches its purpose.

The menu strip holds View, Options and Help. Their children carry default or unclear names: Modemenu, quitToolStripMenuItem1, sdfToolStripMenuItem, qqToolStripMenuItem, dispoll, resetToolStripMenuItem2, aboutToolStripMenuItem1 and showVersionToolStripMenuItem. The tests reach these controls by field name through m_app.Click and m_app.Field, so the names act as an interface. I'm renaming them all to one pattern, menuBar…MenuItem, for example menuBarDisablePollingMenuItem, menuBarAboutMenuItem and menuBarShowVersionsMenuItem. The prefix sets them apart from the context-menu items such as enterPINCodeToolStripMenuItem, which I'm leaving alone.

The tests look fields up by string, so the compiler won't flag a stale name. Every string reference has to change along with the designer file and the field declarations. That covers this test's version and about clicks, the reset, polling and bearer tests, and the "Enable Polling" check in the finally block. Event handler method names and any Name property strings in the designer need a look too. The existing tests only click the reset, polling, version and about items, so they are not enough to show that every renamed item still resolves and behaves the same.